The reward wheel can appear on screen, but the player has no way to spin it. It just sits there and grants nothing. Pressing the hero's build key while the wheel is showing should spin it and give one random result: a stat bonus, a newly unlocked skill, or nothing at all. After that the wheel should go away.

At the end of Update, PlayerControl calls CastSpells, and nothing anywhere reacts to gameController.wheel. Once the wheel is visible it never resolves. I'll make a press of pControls.Build count as a spin, but only while the wheel object is active. That way the build key keeps its usual job the rest of the time. The check goes right before CastSpells. The outcomes are the ten bonus setters on GAMEController (SetMoreSoldierHP, SetMoreSpears, SetMoreWaveTime and the others), the four skill unlocks (UnlockDog, UnlockArrowRain, UnlockViking, UnlockEagles), and WheelNoLuck.

I considered weighted odds, but a plain switch on Random.Range(0, 16) is enough. Cases 0 to 13 each map to one outcome. Random.Range with two integers excludes the maximum, so 14 and 15 both land on the default, and "no luck" gets twice the weight of any other result. After the outcome is applied I hide the wheel, so one press gives exactly one reward. I still need to confirm that the unlock methods handle a skill that is already unlocked. A test should check that the build key does nothing while the wheel is hidden, and that one press while it is shown applies one outcome and deactivates the wheel.